SalesHandler keeps the seasonal sale handler in a private field with a separate get-only wrapper property. That is boilerplate for a value that never changes. Expose the seasonal handler directly under the existing name seasonalHandler, so callers keep working and the class gets shorter.

Right now SalesHandler creates a SeasonalSaleHandler in a private field named seasonal. A public property, seasonalHandler, does nothing but return that field. Since the field is never reassigned, the wrapper adds nothing. I'm tidying similar pass-through properties in other classes, such as CurrentLevel in LevelManager and IsReady in CarouselRecycler. Those two are assigned after construction, so they become auto-properties with a private setter. This one is only set at initialization, so I'll make it a public readonly field called seasonalHandler.

Keeping the name means callers that read salesHandler.seasonalHandler still compile. A field is not binary-compatible with a property, though. Anything using reflection or serialization on it by property name needs a look. Any code in this class that uses the old seasonal name must switch to seasonalHandler. A test only needs to confirm that seasonalHandler is non-null and returns the same instance on every read.